When the Saldeo document preview fails, for example when SaldeoSMART is not reachable, the user gets no visible error, even though an error message is prepared. The preview should show its generic error box pointing to the log, and tests should be able to check it.

Right now `Dzialaj` returns nothing. It looks the document up in the service by its number and the counterparty's NIP, sending an empty string when there is no NIP, through `EdpDokBaseService.Wyslij_zapytanie("search", ...)`. On an exception it traces the inner message and calls `Tools.Tools.Msg` with "Błąd podczas wyświetlania podglądu. Szczególy w logu", but it throws away what that call returns. That is probably a `MessageBoxInformation`, and the framework only displays one when an action returns it. So I'll make `start` and `Dzialaj` return object: null on success, and the message from `Tools.Msg` on error. I won't rethrow instead, because that would replace the prepared generic text with whatever the framework shows for an exception.

The test calls `Dzialaj` directly rather than `start`, so it skips the licence line. It builds a session with a new `Kontrahent` that has no NIP and a `SprzedazEwidencja` numbered "FV/7/2024". With no SaldeoSMART desktop available, the service call should fail. The test casts the result to `MessageBoxInformation` and pins down the exact `Text`, including its existing spelling.